Several locals in the main window code have names that mislead or say nothing. The stream that copies a resource to disk is called writeFlash, though it writes an ordinary file. Three handlers that read the seek slider each hold the position in a variable called tsTemp. The volume and speed drag code reads Keyboard.Modifiers into a variable called fn. Anyone reading this code has to work out what each variable holds. Please give these locals names that match what they contain. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the project.

This is a rename-only pass over a few handlers in the main window. I am not changing any logic. Each name I touch is a local variable in a single method, so renaming it cannot reach code outside that method.

In the file-copy block, the code reads the source into a byte array and then writes it to szFullPath through a FileStream opened with FileMode.Create. That stream is called writeFlash. The name hints at flash memory or firmware, but this is a plain file on disk. I am renaming it to destination, which pairs with the source stream it copies from. The byte-by-byte WriteByte loop and the Close call stay as they are. The loop is slow and the stream is not in a using block, but changing either would be a behaviour change, so it stays outside this pass.

The in-point handler, the out-point handler and the seek-drag label update each build a TimeSpan from the slider's millisecond value. Each stores it in tsTemp, and I am naming it tsSeekPosition in all three. The first two convert the value with Convert.ToInt32. The drag handler uses an (int) cast. Convert.ToInt32 rounds to the nearest integer and the cast truncates, so the two can differ by a millisecond. I am leaving both as they are, because switching one would alter behaviour. The comparisons also stay exactly as written. Clicking IN again at the same position clears the in point. Clicking OUT again at the same position clears the out point. A new out point is taken only when it is strictly greater than InPoint. I need to check each reference in these methods so that every use of the old name is updated, including the string concatenation that formats hours, minutes and seconds for lblPosition.

In the volume and speed drag paths, Keyboard.Modifiers goes into a variable called fn. That looks like a Function key, but the code only tests it for Shift. I am calling it modifiers. It sits in two sibling branches, the ChangingVolume branch and the ChangingSpeed branch. Each branch declares its own local, so the shared name does not clash. The rule is unchanged: Shift drops nFineControlScaleForKeyboard from 4 to 1.

I considered going further in this file, for example merging the three slider-to-TimeSpan conversions into a helper or replacing the copy loop with a single Write call. I decided against both. The goal is to make the names readable without anyone needing to re-check behaviour, and a helper would force a choice between the two rounding methods. The other files in this cleanup follow the same approach: renames only, with comments kept or adjusted to match the new names.

Nothing else has to change for this file, since none of these locals can be seen outside their methods. A successful build is the main check that no old name is left behind. Tests can confirm that behaviour is the same. Setting IN twice at the same slider value should collapse sldInPoint and reset InPoint to TimeSpan.MinValue. Setting OUT at or before the in point should leave OutPoint unchanged. A Shift-held volume drag should still use a scale of 1, and a drag without Shift a scale of 4. The copied file should match the source byte for byte.